Two test classes each carry their own private copy of the same helper, which snapshots MessageClass's static settings and restores them after a run. The duplicates can drift apart. One shared helper is wanted, so every test restores the same state in the same way.

Right now this test class and FilterTests each declare a private nested KeepStatics. Both use reflection to collect MessageClass's static fields that are not readonly, not constants, and either value types or strings. Both save those values and write them back in Dispose. The bodies are identical and only the doc comments differ. That is the duplication. Any third test that changes duplicate criteria or the PST size limit would probably copy it again.

I will move one internal sealed KeepStatics into the shared test support file. That file already holds the fixture teardown that disposes the form and clears SysUtil.Answer. It needs a using for RalvoVik.Classes so MessageClass resolves there. Then I drop both nested copies. The existing using blocks keep working unchanged because the name is the same. I keep the field filter exactly as it is. Reference-type fields other than string are still not restored, so the behaviour stays the same. A run that sets the size limit to 20000 and then a later test still seeing the default would confirm the restore still works.